The score graph for Pipes stays empty even when the player has several recorded scores, while the graphs for other games draw normally. A long score history can also run one point past the intended maximum. Pipes should get a proper filled graph like the other games, and no game should draw more than its configured number of points across the graph width.

The switch on the game name sets `gameNamePrefix` and `maxDisplayed` for each game, but the Pipes case never sets `smoothing`. It stays 0, so the inner loop that cuts each segment into quads never runs and nothing is drawn. I could give the field a nonzero default instead, but then a missing value would hide quietly again. Setting it explicitly in the Pipes case, to 19, keeps each game's settings together where they are read. I also need to drop the old comment that says Pipes draws nothing.

The outer loop runs while `i < maxDisplayed`. Each step joins point i to point i+1, so it can reach point index `maxDisplayed`, which is `maxDisplayed + 1` points. That probably overshoots the width the x spacing assumes. Bounding it with `maxDisplayed - 1` caps the graph at `maxDisplayed` points. Fewer than two scores still draws nothing, and a `maxDisplayed` of 1 would draw nothing either. A test should check that Pipes with several scores emits quads, and that a history longer than `maxDisplayed` stops at point index `maxDisplayed - 1`.